A large number of enums in the HPXML, BEM and CBEM model types are declared with no members at all, such as `BatteryType_simple`, `DataSource`, `PVTracking_simple`, `RoofDeckLayerType` and `HtPumpDefCtrlType`. No code can assign a named value of these types. Any object carrying one of them cannot be written to or read from XML without failing. Each of these enums needs at least one usable value. That value must match the spelling the schema expects in the XML, so these model types can be built, serialized and deserialized like the rest of the model.

Right now each of these enums carries its serialization attributes and nothing else. In the HPXML namespace they have `SerializableAttribute` and an `XmlTypeAttribute` pointing at the 2019/10 HPXML namespace. In the BEM and CBEM namespaces they have the `xsd` `GeneratedCodeAttribute` and `SerializableAttribute`. The body is empty in every case. A field of one of these types still defaults to the underlying value 0, but no member has that value. When `XmlSerializer` writes such a field, it cannot map the value to a name and throws. When it reads a document, no string can match a member. Calling code also has nothing it can refer to by name.

The smallest fix that makes the types usable is to give every empty enum one member. That keeps the type names, namespaces and attributes as they are. I considered replacing these fields with plain strings, or filling in every allowed value at once. Either would ripple into every class that references these enums, and I don't want that churn here. Adding a member is purely additive, so existing references keep compiling.

For the HPXML enums, the member has to serialize to the exact schema token. Many tokens are not valid C# identifiers because they contain spaces, hyphens or slashes: "Energy Star", "Li-ion", "Wi-Fi", "top loader", "side-by-side", "kWh/year", "ACCA 5 QI HVAC" and "SAE J1772". For those, I'll use a compact identifier and attach an `XmlEnumAttribute` carrying the literal string. Two tokens are C# keywords, "true" for `BooleanWithNA_simple` and "fixed" for `PVTracking_simple`. Those need the `@` escape. `@true` also gets an explicit `XmlEnumAttribute("true")` so the written text is unambiguous. Simple tokens such as `kWh`, `passive`, `attic`, `gross`, `low` and `user` can be plain member names, because the serializer uses the member name directly. The BEM and CBEM enums follow the same idea with neutral placeholders: `None`, `Unknown` or `Standard`, depending on the type.

One consequence needs care. The single member becomes value 0, which is also the default for any uninitialized field. A freshly constructed object will therefore serialize, for example, `DataSource` as "user", `BooleanWithNA_simple` as "true" and `PlugLoadType_simple` as "TV plasma". If the owning classes pair these fields with `...Specified` flags, those flags probably keep unset values out of the output. I still need to check that for each owning class rather than assume it. A second limitation remains: a document using any other schema value for these types will still fail to deserialize. Closing that gap means filling in the remaining schema values as follow-up work.

Both other model files get the same treatment in the same pass. In the BEM namespace that includes `RefrigerantTypeType`, `RoofDeckLayerType` and `WallExtFinishLayerType`. The CBEM list is longer, including `AtticFloorLayerType`, `BatteryControlType`, `CrawlSpaceType`, `ExhaustSysType`, `KitExhHoodDutyType` and `LumCatType`. `RefrigerantTypeType` is declared separately in both namespaces, and each copy gets its own `Unknown` member. I should also search the project for code that casts integers into these enums or switches over them. That code will now see a real named value at 0.

Tests should cover a round trip for a representative set of these types, serializing and then deserializing. The written text must equal the schema token exactly, including spacing, case and punctuation such as "Li-ion" and "kWh/year". Reading that text back must yield the same member. The keyword-escaped members need their own check: they must appear as "true" and "fixed" in the XML. Finally, a test should confirm that an object with one of these fields at its default no longer throws during serialization.